The VisualTool's startup language and the language picked on the Localization screen are stored in two separate settings, so a user's choice there does not decide what language the tool opens in. The tool should start in the chosen culture, falling back to en-US when none is chosen.

Right now LanritroVtLanguageKey is its own user-scoped setting in the VisualTool settings class, defaulting to "en-US" and persisted independently. The Localization screen writes the user's pick to the UI core's Culture setting (LANRITRO.UI.Base.Properties.Settings), whose default is an empty string. Nothing ties the two together, so whatever Localization stores is ignored when the tool picks its starting language. Trying to copy one into the other on save would leave two sources of truth that can drift. I'd rather make LanritroVtLanguageKey a read-only property that returns Settings.Default.Culture from the UI core.

Two consequences follow. First, Culture's default has to become "en-US", or a fresh install would start with an empty culture name instead of the old fallback. Second, the key now has no setter, so any code that assigns LanritroVtLanguageKey probably has to be found and switched over to writing Culture. Its old value in saved user settings is also lost, which is acceptable.

A test should check that a fresh settings store gives "en-US", and that after Culture is set, LanritroVtLanguageKey returns the same value.